The native banner on the progress screen does not reliably follow the screen the player is on. It should go away when the player backs out of the progress screen to the main menu, and stay hidden while they play a level or browse the in-game shop. It should come back when they return to the level list. Separately, after a level is solved, the level list should land on the page that holds the newly finished and newly unlocked levels. A reset confirmed with Yes must still wipe that progress, while No keeps it. These flows need tests, including past the first page.

The canvas tests check that the banner appears on the progress screen, that its call-to-action collider is sized to 160, and that tapping the headline closes it. They never check what happens when the player moves between screens while the banner is up. I'll extend that test. After ProgressBack the banner must be hidden. After MainPlay, picking level0 and opening GameShop it must still be hidden. After ShopBack and GameBack it must be shown again. Then the existing headline tap and the Flurry click call run as before. If the production side does not yet tie the banner's visibility to the active screen, that still needs a look and probably a fix. The test should fail loudly if the banner leaks onto the main menu or the game screen.

The reset test currently starts at level 4, so it only ever touches the first page of levels. I want it to also show that the progress screen follows a solve onto a later page. So I'll seed CLEngleski at 24 and give 600 diamonds (CG), probably so the solve button can be afforded. Then I open level24, tap SolveButton, wait, and go back. The dumped LevelContainer1 must show level24 as FinishedLevel and level25 as CurrentLevel. When the assertion fails it should print the page, so a failure is easy to read. That level24 sits on the second container is my reading of the page size; I should confirm it against the layout code.

The rest of the reset flow stays. ResetNo must keep progress, now at 25 after the solve. ResetYes must zero it. The final check widens to level24 and level25 as well as level0 and level1. Otherwise stale sprites on later pages could survive a reset and go unnoticed.